The review tree panel misbehaves in several places. Selecting with no node found crashes. Auto-numbered titles ignore existing "Title N" entries, so new items reuse numbers. Deleting several selected measures skips some of them. Hiding or showing all notes, or all measurements, also changes items of the other kind when they sit inside folders. Dragging a review to the top level never tells the 3D view, and the review order is recorded at the wrong moment. I want each of these to behave as a user would expect, so the tree and the 3D view stay in step.

Starting with selection: the handler marks the node selected only when it is non-null, but then calls GetReviewVO(node) and reads vo.ID regardless. When no node is found, this throws. There is nothing useful to update in that case, so I return early once the node is null instead of guarding each later line.

The next-index search for a new title is simply wrong. The pattern is the base text, optional whitespace, then zero or more groups of a line break followed by a digit. So "Measure 3" never matches because the digit is not preceded by CRLF, and the bare base text matches, which then hands an empty string to Convert.ToInt32. I want the base text, optional whitespace, and at least one digit to the end. Taking the number with Replace(subTitle, "") could also strip the base text from places other than the front, so I take the substring after the prefix length. Since the match is anchored at the start, the prefix length is exact. Any whitespace between prefix and digits is left in that substring, and Convert.ToInt32 accepts surrounding whitespace. The base text still goes into the pattern unescaped, as the comment says. I am not changing that here.

DeleteSelectedMeasure walks treeListView.Selection forward by index while deleting. If removing a node shrinks the selection, as it probably does, every deletion shifts the rest down and the next one is skipped. Walking from Count - 1 down to 0 keeps the remaining indices valid. That is the smallest fix, and it avoids copying the selection first.

NoteUpdateShow and MeasureUpdateShow filter by kind only at the current node and then recurse through UpdateShow. UpdateShow changes everything below, and their own comments describe exactly that. So a folder of mixed items gets all of them toggled. Each function should recurse into itself so the filter holds at every depth. The comments need rewording to match. Folders themselves stay excluded by the existing RK_FOLDER check.

In the drag-drop handler, the move goes to the 3D view only when ParentNode is non-null. So a drop at the root, and the loop that re-parents the other dragged nodes, silently skip IVIZZARD.MoveReview. I will pass -1 as the parent ID when ParentNode is null. I still need to confirm in the IVIZZARD side that -1 is what it treats as the top level. The parent-changed comparison against DragParentNode stays as it is. BeforeReviewSequence is also called in the drop handler after the tree has already moved the node, so whatever order it records is probably the post-drop order. It belongs next to where DragParentNode is captured, in the before-drag handler, so both snapshots come from the same moment. I should check whether anything else calls BeforeReviewSequence and relies on the old timing.

Tests should cover several cases. Selecting with a null node must not throw. Titles "X", "X 2" and "X10" must yield 10 as the highest index. Deleting three selected measures must remove all three. Hiding notes in a folder that also holds measurements must leave the measurements visible, and the reverse for measurements. Dragging a nested review to the root must call MoveReview with -1. Reordering within the same parent must not call it.